When I open the add view for an instrument slot, its IP address is always replaced with the placeholder "255.x.x.x". This happens even when the slot already has an address configured. The real address should be kept and shown. The placeholder should only appear for slots that have no address yet.

Right now, when activeInstrument is non-null, the code builds NavigationParameters. It then sets activeInstrument.InstrumentData.IPAddress to "255.x.x.x" unconditionally and navigates to "AddView" in "InstrumentRegion" with that data. InstrumentData is the shared object, so the assignment does more than affect the view. It overwrites the address stored on the slot itself. Any slot that already had an address loses it as soon as the add view opens.

The fix is to apply the placeholder only when activeInstrument.IsIPdefined is false. That flag already exists on the instrument, so I don't need to parse the current string to decide. One alternative is to pass a copy of the data to the view, but that would change the sharing the add view probably relies on, so I'll keep the guard narrow. A test should check two cases: a slot with a defined IP keeps its address after this navigation, and an undefined slot receives "255.x.x.x". I still need to check how IsIPdefined is computed, so that a slot left holding the placeholder isn't reported as defined.